Several doc comments and inline comments in the auto-connect operations class name identifiers that do not exist in the code. They mention an AutoLogonCategories setting, a Local default, CouldNotFind, CouldNotSave and NoChanges. The code actually reads the AutoLogOnHighestPriority program setting, defaults to PrivateList, and uses other FunctionResults and ChangeTypes values. Anyone reading these comments to learn what a call reports, or which setting drives printer ordering, gets sent looking for names that aren't there. The comments should name the real setting, default and result codes, so they describe what the code does today. Behaviour stays as it is.

The printer-ordering summary says the source matching the "AutoLogonCategories setting" gets the 1000000 offset. The code, however, checks Settings.ContainsKey(ProgramSettings.AutoLogOnHighestPriority). AutoLogonCategories is only the type of the local variable, Common.AutoLogonCategories. The inline comment just above says "Local" is used when the setting is missing, but the next line initialises desiredCategories to Common.AutoLogonCategories.PrivateList. Both comments can be checked against the surrounding lines, and both are wrong in the same way. They name something that sounds right but is not the identifier a reader can search for.

The result-code comments have the same problem. GetComputer and GetProgramUser say CouldNotFind, and DeleteProgramUser says CouldNotSave. The save path says entries marked NoChanges are skipped. Elsewhere in the API the codes in use are FunctionResults.ObjectNotFound, ParameterNotValid, ErrorOccurred and similar, and the change kinds are ChangeTypes.IsNew, IsChanged, UnChanged and IsDeleted. So I'll rewrite each mention to the real enum member: ObjectNotFound for the not-found cases, UnChanged for skipped assignments, and ParameterNotValid for the null user rejected by the object overload of DeleteProgramUser. That last one is an inference. Before I commit to it I still need to look at what that overload actually sets for a null argument, because the comment has to match its _LastError.Result assignment exactly.

I could also reword these comments more generically, for example "reports a not-found error", so they never go stale. I'd rather keep the exact member names. The point of these summaries is to tell a caller which FunctionResults value to test for, and a real identifier can be found by search while a vague phrase cannot. I'll change only the wording. The ordering logic, the offset and the default category keep their current behaviour.

Some lines need care. The ordering summary's worked example still talks about "Local chosen". I'll leave that sentence alone unless I confirm whether Local is an actual AutoLogonCategories member, because I don't want to swap one guess for another. In GetProgramUser the comment says a path ending without a user overwrites an error left by SetProgramUser. That claim stays. Only the code name in it changes.

The same stale naming shows up in the favorite-lists, infrastructure and printer operations: ElementNotExists, NewEntry, UnknownError, Plant, ItemNotIdentified and the IPAddressInvalid keys. Those comments get the same treatment, and I'll drop one comment there that describes a message key the code doesn't use. No test pins down a comment. What is worth asserting is the behaviour the comments now claim: a lookup of an unknown computer or user returns null with ObjectNotFound, a user without AutoLogOnHighestPriority gets PrivateList ordering, and deleting an unknown UserID fails with the code the summary names.